The FacturaPro site fixture builds its own AppDomain on the site's web.config every time it starts and unloads it when it stops. It also keeps private copies of the root-finding and bash helpers, and of the browser setup. Meanwhile the invoice fixture runs AppGestio's EF work in the main domain under a different configuration. EF allows only one DbConfiguration per domain, so these two approaches can clash with each other and with other EF tests in the same run. The tests' AppGestio and EF-model work should run in one place, set up once, and both fixtures should use the same shared helpers.

Today FacturaProSite starts MariaDB and the site, then creates an AppDomain named "SiteModel". That domain's ApplicationBase is the test assembly's folder and its ConfigurationFile is 001_AppGestio/src/web.config. The fixture then unwraps a SiteModel from it. SiteModel's constructor turns off the ServiceWCFContext initializer, because the site runs the migrations itself. On Dispose the fixture unloads the domain and stops the site. The fixture also has its own Root, which walks three folders up from the assembly, and its own Run, which uses single-quoted bash -c. Its HttpClient is built inline with no base address.

The trouble is that the separate domain only solves this fixture's problem. EF keeps one DbConfiguration per domain, and the invoice fixture meets the same need differently: it hooks DbConfiguration.Loaded and sets the initializer in the main domain. That is exactly what the other EF tests in the process should not have to live with. A shared GestioDomain now exists: one lazily made domain on the site's web.config, kept until the process ends. Its own constructor sets the initializer when the domain is made, before any context starts there, and its Worker(Of T) makes a MarshalByRefObject inside it.

So I have SiteModel come from GestioDomain.Worker(Of SiteModel)() and drop its constructor, since the initializer already lives in GestioDomain. The domain field and the AppDomain.Unload call go too: the fixture no longer owns the domain, and unloading it would break any other fixture still using it. I drop the local Root and Run in favour of the TestHelpers ones. That Root searches upward for scripts/site.sh instead of counting folders, and that Run quotes with double quotes; the start command here has no double quotes, so the switch should be harmless. Web comes from Browser(Url), which probably sets the base address as well. The System.Data.Entity and System.IO imports are no longer needed.

A test should pin down that FacturaPro's model tests still read the site's database when they run in the same process as the invoice fixture and the plain EF tests, in either order. It should also check that disposing one fixture leaves the domain usable for the next.